Typing letters into a numeric cell of the compounds grid and then running a command leaves the grid stuck in edit mode with an unparseable value. The command should still run, the bad entry should be thrown away, and the user should get a "Please enter a valid number." warning, the same way the samples grid refuses one.

Today EndEdit calls m_compoundGrid.EndEdit() and ignores whether it worked. When the text in the editing control cannot be converted to the column's numeric type, the grid refuses to commit. The cell stays in edit mode and nothing tells the user why. I shouldn't throw, and I shouldn't block the command either. So I check the return value together with IsCurrentCellInEditMode, call CancelEdit to restore the old value, and show the warning through Utilities.ShowMessage, parented to this control. That needs the UIUtils using directive. After that the existing m_compounds.EndEdit and the sample grid steps carry on as before. Checking IsCurrentCellInEditMode matters because EndEdit can also return false for other reasons, and then there is no edit left to cancel.

For the test, I put "abc" into TimeSegment on the first row and run a command through form.Run. It should pin down several things: the message text, that the command still ran, that the cell has left edit mode, and that the value is still DBNull. The grid test class is probably best placed in the "Forms" collection, since it shows a form and dialogs.